The radar target marker's range Limit is in world units, unlike its Factor, which scales world distances into radar units. The level prefab therefore has to override Limit to 3000. Limit should be in radar units, so the component works without a world-unit override.

Today GUIRadarTarget tests the raw world distance between aircraft and target against Limit. Its own comment calls Limit a world-unit value, and with a Factor of 50000 the marker then sits only a tiny fraction up the local Y axis. Because of that mismatch, the level prefab sets Limit to 3000 by hand after creating the component, with a comment explaining that Limit is in world units, like the distance it is compared with. I'd rather fix the units at the source than keep patching the value in the prefab. I'll make the comparison distance/Factor < Limit, so Limit reads in radar units: 0.06 corresponds to a target 3000 world units away. Then the prefab simply creates GUIRadarTarget and drops both the override and its comment.

The component's serialized default probably needs to be 0.06 for the prefab to keep its old reach, so I still need to check that. Any other scene or prefab that sets Limit in world units would also need a look. The check stays strict, so a target at exactly the limit stays hidden. A test should place one target just inside 3000 world units and one beyond it, with no Limit assigned, and confirm the marker shows only for the first.